The 3D drone, flight-plan markers and drone marker each place themselves from a map centre. Some read GameManager's copy and some read ControlRoomManager's. When the two centres disagree, objects drift apart on the map. All of them should be positioned relative to the sector's centre.

ARDrone converts lat/lon to a local position. It scales longitude by the cosine of the centre latitude and multiplies both axes by 364173 world units per degree. Today it takes that centre from GameManager.CenterLatitude and CenterLongitude. DroneMarker3D already uses ControlRoomManager.centerLat and centerLon, and its comment admits it only lines up while both centres agree. MainMenu copies the sector centre into GameManager right after parsing it, so there are two sources of truth. Anything that sets one without the other puts the objects out of step.

Rather than keep syncing the copy, I'll read ControlRoomManager's centre directly here. I'll do the same in ARObjects3DList, in both its mock and real branches. I'll also stop MainMenu from writing the GameManager fields. Other readers of GameManager.CenterLatitude and CenterLongitude still need a look. A test should place a waypoint 0.001° north of the sector centre and expect it at local (0, 0, 364.173).